Several local variables in ArtemisAway have vague or misleading names. Examples are `temp` for a chat-button string, `hive` for the left edge of a health bar, and `right` for a character count per line. They make the drawing and message-splitting code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the `Message` constructor for chat buttons, `temp` holds the predefined string from `default_text[communicator][choice]`. If that string is longer than 14 characters, it is split at the last space found by searching back from index 14 into `line_one` and `line_two`. Otherwise the whole string goes to `line_one`. The variable is not temporary in any useful sense, so I'm calling it `text`. That also matches the name the right-side text wrapping code already uses for its string. In the other file, `hive` is really the x coordinate where the hit-point bar starts, so `bar_left` fits. In the wrapping loop, `right` is a maximum number of characters per line, not a position, so `line_chars` says that.

This is a pure rename. I'm not fixing the splitting logic, restructuring the loops or extracting helpers, because mixing those in would make the review harder. I have to rename every use in each scope so nothing still points at the old name. The `Message` class has fields `line_one` and `line_two`, and the new local `text` must not clash with any member there. I'll check that. No new tests are needed beyond confirming that the build succeeds and that existing message splitting and hit-point bar drawing are unchanged.